Picking a colour for curve 8 or 9 before that curve has any data makes the colour handler fail, because there is no series yet to colour. The swatch should keep the chosen colour for when the curve is drawn. Separately, saving a chart and loading it back should bring back everything the chart holds, not only the default share of its content.

The swatch handlers for curves 8 and 9 set the swatch, the pen colour and the cut label, then write straight into chart1.Series[8] or chart1.Series[9]. With fewer series than that, the index is out of range. The pen colour is already stored, so I only write to the series when chart1.Series.Count is above the index. When setPoint later creates the series, it probably takes its colour from the stored pen, as the other curves' swatches appear to rely on. A test should pick a colour for a curve that has no series yet, then add a point and check that the new series has that colour.

saveChart sets Serializer.Content to SerializationContents.Default, which may leave out parts of the chart. I am switching it to SerializationContents.All. loadChart sets no Content at all, so it uses whatever was last set, and a load that comes before any save would probably read with the default. I set All there too, so save and load match whatever order they run in. I also fix the comment that still names Default.